Passing a company id to DBFactory.GetConnection has no effect today. The method always connects to whichever company was last set through GetCompanyid, so a caller that names a company explicitly can end up on another company's database. A second problem is in the connection string built from the config file: when the catalog (Initial_Catalog or Database) is the first child of the active Database element, it does not get the company code, and the connection opens the base catalog. Both should follow the company the caller asks for, and falling back to the shared company setting should happen only when no id is given.

GetConnection accepts iCompanyId with a default of 0 but always hands the static Companyid to DatabaseWrapper.GetDatabase. The doc comment even admits the argument is ignored. I want an explicit non-zero id to win and 0 to keep the old fallback to the static value. That way existing callers that pass nothing keep the same behaviour, and callers that pass an id get that company. The other approach the code suggests is to have callers set the company through GetCompanyid first and then call GetConnection. But the value is static and shared, so a caller that only wants one connection would change the company for every other caller.

In BuildConnectionString, the first child of the active element is handled outside the loop. From what the existing comment says, only later siblings get the company code, so a first Initial_Catalog or Database is added without it. I'll append GetCompanyCode(iCompId) to the first child only when it names the catalog. A first Data_Source stays unchanged because it is the server, and a Data_Source in a later position keeps its current treatment. The doc comment and the inline comment both need to describe this split. The known problem that an active element with no children leaves ParamItr null stays as it is for now.

Another caller passes 36 to GetConnection while its own comment says the value is ignored. If I honour the argument, that caller would suddenly be pinned to company 36, so I'll have it call GetConnection() with no argument to keep its current behaviour. Other callers that pass literal ids probably need the same check. Tests should cover: GetConnection(0) using the last GetCompanyid value, a non-zero id overriding it, a config whose first child is Initial_Catalog getting the suffix, and a first Data_Source staying bare.